Several local variables and parameters in the search UI code carry names that contradict the naming convention used around them, which makes the code harder to read. The thread that gathers folder IDs is called as if it collected file statistics. A local found flag carries the parameter prefix. A language parameter carries the member prefix. The filter-visibility parameter is a bare single letter. Each of these should get a name that matches its role and the prefix convention: parameters, locals and object variables should each be recognisable from their names. Behaviour must not change.

The file mostly follows a prefix convention: parameters start with p_, locals with l_, members with m_, and object references with obj. A few names break that pattern, and they mislead the reader. In the search routine, the thread started on GetFolderIDArray is named fileStatisticThread, even though its Name property is already "ThreadGetFolderId" and the comment above it is about gathering folder IDs. Nothing about file statistics happens there, so the variable name is simply wrong. I'll rename it objThreadGetFolderId so it matches the thread's own Name and the obj prefix for object variables. It has to change everywhere it is used: at creation, at the Name assignment, at Start, and in the IsAlive check and Join that guard the read of m_folderIdArray.

In GetCellValue, the found flag is declared as a local, but it is named p_found, as though it were a parameter. It is both passed as an out argument to LstView.GetCellValue and checked to break out of the tab loop. Renaming it to l_found lines it up with l_return next to it. Both uses must change together. The loop logic stays exactly as it is: the flag is still tested before the next lookup, and the return value is still whatever the last queried list produced.

initLocalizationStrings takes its language as m_strSelectedLang, which reads like a class field. Inside the method that name could easily be confused with a real member of the same name, if one exists; that still needs a look. Renaming the parameter to p_strSelectedLang removes the ambiguity. The single assignment to MessageClass.SELECTED_LANGUAGE is its only use in the lines shown. I should still scan the rest of the method body for any further reference before renaming. Callers pass the argument positionally, probably, so a parameter rename should not break them. Any named-argument call sites elsewhere would need checking, though.

visibleFilterControl's parameter p says nothing about its meaning. Calling it p_visible makes the !p_visible branch read naturally. It does not change the fact that passing true still does nothing. I'm deliberately not touching that behaviour here; this pass only renames.

Because every change is a rename of a local or a parameter, there is no runtime difference to test directly. What matters is that the project compiles with no leftover references to the old names. Existing behaviour should also still hold: the search waits for the folder-ID thread before reading m_folderIdArray, GetCellValue stops at the first tab whose lookup reports found, and the selected language ends up in MessageClass.SELECTED_LANGUAGE.